The combo-box and button handlers that edit the combinatorial code table read each control's Tag through a needless extra cast to Control. Another class wraps the result of RunMonitor in a cast to uint. These casts add noise, draw redundant-cast warnings and make the handlers harder to scan. The code should read each control's position tag and the monitor result directly, with no redundant conversions. Behaviour must stay exactly the same: every handler must still update the same table entry as before.

Each SelectedIndexChanged handler for the combo boxes, and the button click handler, finds the row position by parsing the sender's Tag. The index is then page * 9 + pos, from lstPage.SelectedIndex and that tag. The code casts the sender to ComboBox or Button and then casts that to Control before reading Tag. Tag is inherited from Control, so the second cast does nothing. It is leftover noise that the compiler or analyser flags as redundant. The same kind of clutter sits in Update in another class, which casts the value of fio.RunMonitor() to uint. That is probably already the return type, but I still need to confirm that before I drop the cast.

My plan is to keep the single cast to the concrete control type and read Tag from it. I will not add a shared helper that parses the tag for all five handlers. That would be a bigger refactor than this cleanup needs and would touch the index arithmetic. A helper that takes a Control, or just casts to Control once, would also work. But several handlers already hold the sender as ComboBox in child, so the concrete cast matches what is there. Nothing about parsing changes. A missing Tag still throws from the ToString call, and a non-numeric Tag from short.Parse, exactly as now.

No caller needs updating, because the changes stay inside method bodies. A test, or a quick manual check, should confirm that choosing an item in a combo box on a given page still writes to the same CombinatorialCode index and bit field as before. It should also confirm that the button handler still computes the same index, and that Update still returns RunMonitor's value unchanged.